When Level_scene loads today, all it does is log a message. The farm scene ends up empty because none of its gameplay objects, such as the game controller, camera, quests, actions, locations and building zones, exist. Loading the scene should produce all of them.

Right now BuildLevelScene only calls Debug.Log with "Scene Level_scene loaded". Nothing gets created, so the farm level has none of its root objects. The header comment calls this the farm scene, and I want it to build its roots from prefabs stored under Resources/Scenes/Level_scene/. I'll keep the list of names in a static readonly array: GameController, CameraController, QuestSystem, ActionManager, Locations and BuildingZones. For each name I'll load the prefab with Resources.Load, instantiate it, and set the instance's name to that name. That removes the "(Clone)" suffix, which matters because other code probably looks these objects up by name. The array order is the instantiation order, and that is probably significant: GameController most likely needs to exist before the objects that depend on it.

Edge case: if a prefab is missing, Resources.Load returns null and Instantiate throws. That failure is loud, and I think loud is right for a broken build. The prefab assets themselves still have to be created under that Resources path. A test should load the scene and check that exactly these six root objects exist with those exact names.